For an animal with no events, the cow card never settles its culled state, so the view can't reliably decide whether to offer the new-event button. The culled flag should be set as soon as the events load, including when the list is empty.

Today IsCulled is only touched inside the foreach over the events returned by GetEventsAsync. Each pass sets it from whether that item's Type is EventType.Culling, but only while it is still false. When the list is empty the loop body never runs, so IsCulled is never assigned. Any property-changed notification the view might rely on to show or hide the new-event button probably never fires for a cow with no history. I want the assignment to happen once, right after the list arrives, whatever its length.

I'll move it before the loop and keep the same rule: IsCulled stays true if it already was, or becomes true if any item is a Culling event. That keeps the existing never-reset behaviour on reload, and it means the loop only builds the EventWrapperViewModel rows. A setter that only raises change notifications when the value changes would still stay quiet for a false-to-false assignment, so the setter and the view's binding for the button still need a look. A test should load a cow with no events and check the button state, load one that includes a Culling event and check IsCulled is true, and reload and confirm IsCulled does not drop back to false.